The CardEntryMethods enum carries a layer of alias names that pin pad code uses for the same entry methods. These are things like MSR, ICC, KeyedWithSwipe, KeyedWithIdtech, Emv and Manual. That makes it unclear which value is meant. Pin pad and handler code should use only the canonical names, so the aliases can be retired.

The RBA card-source parser maps the fifth character of the device reply to an entry method. It returns CardEntryMethods.MSR for "M", ICC for "C", KeyedWithSwipe for "H" and KeyedWithIdtech for "E". Each of these is only an alias defined on the shared enum. MSR equals Swiped, ICC equals ProximityReaderMsd (the tapped-and-read-as-stripe case in a 23.0 reply), and both keyed names equal ManuallyEntered. The aliases are being dropped from the enum, so these references would no longer compile. I'm switching each case to the canonical value it already resolved to. Because the underlying values are identical, behaviour doesn't change: "H" and "E" both become ManuallyEntered, and anything else still goes to Unknown.

Remapping "C" to ChipReader might look more natural, but that would change meaning. The alias comment says it is MSD contactless. The same cleanup is needed elsewhere: the CPX device, the XpressLink2 handlers, and probably the Languages, EmvCertifiedDevices and EmvTags renames. A test should pin each RBA source letter to its canonical value, plus the Unknown default.